The event sink in the AxOpenPort wrapper forwards each COM event (OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate, OnPaint, OnRecv, OnCommError) to the parent control. Each handler first puts its event argument object into a local variable and then uses it once, which adds lines without adding meaning. The same pattern shows up in the wrapper's method calls such as SendAscii, OpenPort and SendHex. I'd like this wrapper code made more compact and easier to read. Events, arguments and return values must behave exactly as they do today.

Right now every parameterless handler in the sink creates a new System.EventArgs, stores it in a local named e, and passes it to the matching parent.RaiseOnOn… method. OnRecv and OnCommError do the same with ICommToneXEvents_OnRecvEvent and ICommToneXEvents_OnCommErrorEvent, built from their incoming parameters. Nothing else reads e after the call, so the local is only a temporary. Building the argument inline in the call keeps the same object and the same constructor arguments, so what subscribers receive does not change.

OnKeyPress is the exception. After the event is raised it copies e.key back into the ref parameter key, so the handler needs the local to send a subscriber's change back to the caller. Inlining it there would silently drop that write-back, so I leave OnKeyPress alone. Any other handler that reads its argument after raising must also keep its local. Of the ones I'm changing, none does.

The wrapper class gets the same cleanup. SendAscii, OpenPort and SendHex store the ocx result in a local called result and then return it, so I return the call directly. The InvalidActiveXStateException guard in front of each call stays where it is. I considered building one shared EventArgs instance for the no-argument events, or using EventArgs.Empty. That changes object identity, which a subscriber could depend on, and I want a pure refactor, so each raise keeps its fresh instance. A test should check that each event still reaches its subscriber with the sender set to the parent control. OnRecv should still deliver dwData and dwSize, and OnCommError should deliver sError. OnKeyPress should still return a subscriber-modified key. The three methods should return the ocx value unchanged.